The MultiSequenzList finalizer calls Dispose, so during garbage collection it reaches into the sequences and subscribers it holds. Those objects may already be finalized at that point, which risks errors on the finalizer thread. The finalizer should leave held objects alone and only mark this instance as disposed.

Right now ~MultiSequenzList calls Dispose(). Its comment says this makes sure items are cleared even if the owner never disposed. The m_bIsDisposed guard only stops a second pass. It does nothing about the real issue: when the finalizer runs, the order is undefined, and the objects in m_oaMultiSequenzArrayList and the subscribers may already have been finalized. The usual fix is a Dispose(bool disposing) split. Since only the finalizer needs to change, I'll have it set m_bIsDisposed to true, then null m_oaMultiSequenzArrayList and m_itfPlugInModule as it does now. The public Dispose keeps its guard and cleanup, and only its comment changes, because it no longer mentions the finalizer.

A second copy of the same class has the identical finalizer and gets the same edit. Other callers probably still need a look in case any of them relied on the finalizer to clean up entries. A test should check that an explicit Dispose still disposes the entries, and that finalizing an undisposed instance does not call Dispose on held items.